The best score saved on death is wrong. It adds this run's score to the previously stored best instead of replacing it, so a run of 80 over a stored 50 shows and saves 130. The best score should be the highest single run.

When playerHealth drops to zero and score beats bestScore, the current code sets bestScore to score plus PlayerPrefs.GetInt("bestScore"), then saves it. That adds the old record into the new one, so the stored best grows with every record-breaking run instead of reflecting one run. The fix is to assign score directly. After that, bestScore equals score, and later OnGUI frames while dead fail the strict greater-than check and fall into the else branch. So the save still happens only once per death, the same as now. I also update the comment so its example shows 80, not 130.

A test should pin down two things. A run of 80 over a stored 50 must store 80. A run that only ties or falls below the stored best must leave it unchanged. The level-selection persistence of abc is a separate concern.